The Twitter share method in SocialShareManager takes a parameter with the vague name "val". Readers and callers cannot tell that it holds the map size written into the tweet as "NxN". Rename the parameter to make its meaning clear, without changing the posted text.

TwittPost builds twitDescription from the localized SNS_POSTING_TITLE. It then adds the first SNS_POSTING_DESCRIPTION fragment, the incoming string twice around "x", and the second fragment. The Android and iOS store addresses follow on their own lines. The comment explains the doubling ("5" gives "5x5"), but the parameter name "val" says nothing. Someone reading a call site or the method body has to infer that it is a board dimension. Renaming it to mapSize makes the method self-describing, and the existing comment then reads naturally.

This is a pure rename of a parameter. The signature's type and position stay the same, so callers passing a positional string need no edits. Callers using a named argument "val:" would break, so I should probably search for any. If TwittPost is invoked by name through something like a Unity message or an inspector event, that goes by method name and is unaffected. A test only needs to confirm that the description text is identical before and after, e.g. that "5" still yields "5x5".